When a pile location has only one soil layer defined, building the Q-z, p-y and t-z spring curves at a depth fails or gives bad results. This is because the curve setup expects a bounding layer on each side of the depth. Single-layer soil profiles should produce valid spring curves, with that one layer's properties used on both sides.

Right now the code builds sQ1 from the first soil layer and builds sQ2 only when soilProperties.Count > 1. It then calls sQ.SetParameters(sQ1, sQ2) regardless. The py and tz springs follow the same pattern: SetParameters(py1, py2) and SetParameters(tz1, tz2). With a single layer, the second argument is probably null. The curve classes read both bounding curves when interpolating at zm, so a one-layer profile either throws or feeds nothing into the computation. The simplest fix is to pass the first layer as both bounds when the second is missing. Then SetParameters behaves as if zm lies between two identical layers, which is physically what a uniform soil means.

The other choice is to make each SetParameters accept a null upper or lower curve. That would touch every curve class and its interpolation. Falling back at the call site keeps those classes unchanged. I'll also update the comment to say that the first layer bounds zm on both sides. Multi-layer cases are untouched. A test should build a one-layer profile and check that the Q-z, p-y and t-z curves compute without error. It should also check that they match that layer's own curve at any zm.